After a quick move in this tableau variant, the board's drop rule stays changed. Later ordinary drops are then judged by a rank-only rule and a fan-specific space rule rather than the game's real rules. The quick move should leave the game's drop rules as it found them.

In this branch the code takes a ref to Board.vars.SelDropRule and overwrites TableauRule with 2 and TableauSpaceRule with FanSpaceCode. It then makes up to several TryQuickMove attempts. Nothing writes the old values back, and the comment even says so. Because dropRule is a ref into shared board state, the changed rule lasts past this method. Any later drag-and-drop or validity check then uses the temporary quick-move rules. That is probably the cause of moves being wrongly allowed or refused after a double-click.

I'll save both fields into locals before overwriting them and restore them after the last attempt, inside the same block. Every attempt path comes to that point, since they are plain ifs with no early return. An exception inside TryQuickMove would skip the restore. A try/finally would cover that, but a simple save and restore matches the code around it. I'll also fix the comment. A test should run a quick move in this variant and then check that SelDropRule's TableauRule and TableauSpaceRule equal their earlier values, whether or not a move was found.